The user-properties read and write commands are built from bare bytes: 0x04 for read, 0x05 for write and 0x0B for the file code. Nothing says what these numbers mean, and the same pattern repeats across the other proxSafe record handlers. The protocol's operations and file types should be named in the command builders, while every byte sent to the terminal stays exactly the same.

Today three places build a 0x10-prefixed command by hand. The read at the top pushes 0x04 and then 0x0B. The two write paths, the full user-record write and the shorter one keyed by userIndex, push 0x05 and then 0x0B. The other handlers already pass FileType values such as TimeProfileList or UserRecordList to transmitToProxSafeTerminal. So the file code has a named home, yet the command bytes repeat its number by hand. I'll cast FileOperation.Read or FileOperation.Write and FileType.UserPropertiesList to byte in place of the literals. Shared constants local to this file would only create a second source of truth.

The real risk is the wire format. FileOperation.Read and Write must equal 0x04 and 0x05, and UserPropertiesList must equal 0x0B. I still need to check those enum definitions. The same replacement goes into the time profile, time restriction, key record, user record and location report handlers. A test should capture the ArrayList for each read and write. It should assert the leading bytes are 0x10, 0x04, 0x0B for the read and 0x10, 0x05, 0x0B for both writes, with the userIndex low and high bytes following unchanged.